The unending war's sweep buff exchange has no test. After a magic family chapter is swept with buffs to choose, the exchange window should list the buffs by star cost, cheapest first, and show the chapter's spare stars. Exchanging a buff should ask the server for that buff in that chapter. Once the server syncs the chapter back, the window should mark that buff as exchanged and show the stars left. Nothing guards this flow today, so a regression in ordering, the request sent or the refresh after sync would go unnoticed.

The test class already drives the magic family screens through a game session. It builds the session with InMainCityWith, answers magic secret requests through MagicSecretReplies, opens the war with OpenUnendingWar and a chapter JSON fragment, and reads widgets through View and Label. It also checks outgoing requests with MagicSent. Other tests cover things like the reward box count, but none reaches UI_BuffExchange. I want one end-to-end test in the same style.

I'll open the war with a chapter that has 5 stars, unselectedBuff 1, 2 and 3, and one sweepBuffData entry listing those buffs. The exchange view should then show on its own. I'm relying on the configured buffBonus costs being 3, 1 and 2 stars for buffs 1, 2 and 3. That config data still needs a look to confirm. If it holds, sorting by cost puts buff 2, then buff 3, then buff 1 in the table. So the spend labels on Part_BuffExchangeItem_0 to _2 read "1", "2", "3", and the middle item is buff 3, the defence buff. Its atlas number should read "8%" and its button "Exchange". Checking all three spend labels at once pins the order, not just one cost.

For the round trip, the reply handler pushes a SyncData update for MagicSecretChapter whenever it sees EXCHANGE_SWEEP_BUFF. The update carries starCount 3, selectedBuff [3], unselectedBuff [1,2] and a buffList of 1, 2, 0, then the handler returns null. After clicking BtnBuy I step until Spare/number reads "3". Waiting on the visible label, not a fixed number of frames, keeps the test tied to the sync actually reaching the view.

The assertions then pin what matters. The sent request's exchangeReq has dungeonId 1 and buffId 3, which is the buff's id, not its row position. The defence row shows its HasExchange mark and "Exchanged" on the button. The cheapest row's HasExchange stays off, so the refresh marks the chosen buff rather than every row. No production code changes with this; if the test fails, that points at the exchange view itself.